The invoice row adapter refers to the invoice and invoice number factory types through a partly qualified `Platform.Database` path. That name no longer binds reliably to the database types in Ralvaro.Platform, so the invoice lists may fail to build or bind to the wrong types. The adapter should point unambiguously at the Ralvaro.Platform database types and keep producing the same invoice rows and payment statuses.

Today `InvoiceRowViewModelAdapter` creates its `NumberFactory` from `Platform.Database.Factories.InvoiceNumberFactory`. Both `GetViewModel` and `GetStatusViewModel` take a `Platform.Database.Invoice`. VB resolves those partly qualified names against the enclosing namespace and the imports. Once another `Platform` (or `Database`) becomes visible, the names turn ambiguous or resolve somewhere else. The collection controllers that call this adapter, both the Distribution and Interim `InvoiceCollectionFormController`, are moving to `Ralvaro.Platform.Database.Invoice`. The parameter type here has to be exactly the same type, or `InvoiceRowAdapter.GetViewModel(Model, DB)` will not bind. I could add an import alias or a `Global.` prefix. Spelling out `Ralvaro.Platform` matches what the sibling adapters and controllers do, and it keeps each reference readable on its own.

Nothing about behaviour should change. `GetStatusViewModel` still compares `Model.Value` with the sum of `PaymentCollection` amounts. The `Model.Context` type of the `DB` parameter stays as it is, although it is probably worth checking that it is the same context the controllers hold. A test should show that the project compiles. It should also show that a row built from an invoice keeps its dates and the documented statuses: value 1000 with payments of 400 gives "Částečně", and payments of 1200 give "Přeplaceno".